SID Builder no longer compiles against the current Obtanix.Sid library. Several descriptor and access-type names now exist in both that library and SID Builder's own specification namespace, so they are ambiguous. The builder should build and behave as before, with its project workflow covered by tests.

This file imports both Obtanix.Sid.Descriptors and Obtanix.SidBuilder.Specification.Descriptors. ExpressionDescriptor is probably now defined in both, so the bare name no longer resolves. I'd rather pin it with a using alias to the specification type than qualify every use. I also drop the Obtanix.SidBuilder.Serialization import, which is probably unneeded here and only adds names to the lookup; I should confirm nothing in this file still uses it. When the computed "Calc" parameter is built, param.Access appears to be the library's access type, while ComputedParameterDescriptor expects Obtanix.SidBuilder.Specification.AccessType. I convert it with an explicit cast.

That cast is only correct if the two enums share underlying values member by member. The rename of HOST to ProgramOnlyWrite elsewhere hints that they are meant to line up, but I need to check the value order of both enums. Other files need the same aliasing, and the specification loader also needs casts and the extra constructor arguments. Tests should build a project from a real object file. They should confirm that computed parameters keep the access of their source parameter and that each access value round-trips unchanged.